In the canvas size dialog, typing a width in inches or millimetres gives a slightly wrong pixel size. Entering 1 inch should give exactly as many pixels as the picture's resolution, but it comes out a pixel or so off. Also, the document size boxes in the pixel rescale dialog should never accept a typed letter, whatever they already hold. Both should be fixed and covered by tests.

When the user edits newWidthTextBox or newHeightTextBox, the dialog divides the typed value by Math.Round(_cvsWidth * changeUnit, 2), the value the box showed, and scales the stored inches by that ratio. Rounding makes the ratio wrong whenever the stored size is not a round number in the current unit. A 40-pixel-wide picture is a fraction of an inch that displays as a two-place number, so typing 1 scales by 1 over the rounded value, not the real one, and the stored width misses one inch. I plan to divide by the unrounded _cvsWidth * changeUnit, and the same for height, so typing a value stores exactly that value. Percent mode still divides by 100. The validating check also becomes a parse plus a positive test, so a lone period or "0.0" gets rejected rather than slipping past the plain "" and "0" comparison.

For the test I reuse the halves fixture after its earlier resizes, pick inch (index 2) in unitsComboBox, type 1, accept, and assert the width equals (int)ImageProperty.Resolution with the height still 20. In the rescale test I set docWidthTextBox to "20" and send an 'a' key press, asserting the letter is refused. Whether the key filter there depends on the current text probably needs a look.